Unsaved constraint sets get an ID string that changes every time it is read, and two sets created within the same clock tick can end up with the same ID. Each unsaved set should keep one stable ID of its own, so lookups and comparisons stay reliable.

In the ConstraintSetInfo ID property, the branch for unsaved sets builds idString from "NEW:" plus DateTime.Now.Ticks on every read. Because the value is taken fresh each time, two reads of the same object can give different strings. That probably breaks anything that keys on this ID, such as dictionaries or UI selection. Because the tick counter has coarse resolution, two objects made close together can also get the same string. The saved-set branch is not involved and I leave it alone.

My plan is to give the object a private _NewIDString field. The unsaved branch fills it lazily on first read, using a Guid formatted with "N", and returns the cached value after that. Caching a tick value would give stability but not uniqueness, and a static counter would need thread care, so a Guid is the simplest choice. Still to check: whether anything parses the part after "NEW:" as a number, and what happens when a set is saved while the old cached ID is still in use. Tests should check that repeated reads on one unsaved object give the same string and that two unsaved objects get different strings.